Lookups on the player's partner dictionary go through an unreadable member name. This makes the card-refresh code in SingleCard hard to read and hard to search. Other panels use the same lookup. The partner collection keyed by uid should have one meaningful name everywhere it is used, so readers understand it.

In SingleCard, two places refresh a card from a partner id. Each declares a partner variable set to null and calls TryGetValue on a Main.gPlayer dictionary whose member name is an unreadable string of symbols. Each then calls SetPartner only when a partner came back. A missing id leaves partner null, so the card simply isn't refreshed. That behaviour is fine. The trouble is that nobody can tell from the name that the dictionary holds partners keyed by uid. PanelCommission and PanelMainPartner do the same lookup.

I'm renaming the member on the player to partnersByUid and updating every caller in the same change. A local alias or a wrapper would leave the bad name in place. Nothing about the lookup or the null check changes, so the missing-id path stays the same. The project should still compile, and cards should refresh exactly as before for known and unknown ids. The player class itself and any other references still need a look so that no caller keeps the old name.